Several gameplay and menu glitches need fixing, and the job tests should cover each one. Ticked settings such as Colors do not survive a restart, so the test should expect them kept, not turned off. A quick double click on the levels "next" arrow must move only one page. Pausing right after a pause ends must work. The saved timestamp must match the real current time. The cat's shadow must stay under the player. A Jmyxa placed outside its area must come back instead of getting stuck. Today these break basic play and lose user preferences.

The settings test now expects the ticked options to be lost after a restart. That is the bug itself. In Main's start code, bSettingFullBack, bSettingColors, bSettingDark, bSettingWinScreen and bSettingDebug are only ever set to false, and only when the stored string is "false". These flags probably default to off, so a stored "true" is never read back. Sound and Music work the other way and already behave correctly. I will read "true" for the off-by-default flags. The renamed test then asserts that bSettingColors is still true after the restart, next to the existing checks on Sound and Music.

For the levels page, SceneLevels resets fTimeLastClick to zero inside its update path. That probably defeats the 0.2 s guard between clicks, so two fast clicks on "next" can count twice. I will remove the reset rather than add a second timer. The test sends "click next" twice in a row and still expects thisLocations to be 2.

In CameraMain, when a click ends the pause, MouseClick keeps its old value. A stale click position can then leak into the next frame and interfere with pausing again. Zeroing it after PauseEnd fixes that. The pause test now releases the drag, presses Escape and clicks Button:Pause. It asserts LoadVars.GameState is "Pause" before it toggles the sound, so it proves the game really paused again rather than just that the sound button responded.

GetCurrentUnixTimestampMillis casts epoch milliseconds to int. Today's value is far past int's range, so the result is garbage and the saved timestamp is wrong. It has to return long, and DateTimeFromUnixTimestampMillis has to take long too. Callers that store the value probably need a look for narrowing. The test checks that the current time divided by 1000 falls between timestampSave and timestampSave + 5. That pins the stored seconds to the real clock, not just to "greater than zero".

CatShadow adds the follower's x a second time on top of the offset, so the shadow runs away from the player as x grows. With that term dropped, the shadow should track the player. The test asserts their x positions agree within 1.0. Jmyxa reverses velocity by flipping the sign whenever it is out of bounds. If it starts or ends up outside, it flips every frame and jitters in place. Forcing the direction toward the inside with Mathf.Abs fixes this. The test puts a Jmyxa at (200, 100), waits a second, and expects x below 199. That assumes vMax.x is below 200, which I should confirm.